When a preview runs, unset start and end dates are supposed to default to today. That only works when the current culture prints DateTime.MinValue as 01/01/0001. Under other regional settings the dates stay at the minimum value. Unset dates should become today on every culture.

At the moment the preview code sets HelpIndex to 9003. It then checks startDateAttribute.Value and endDateAttribute.Value by calling ToShortDateString and comparing the text against "01/01/0001". ToShortDateString follows the current culture. Where the short date pattern differs, the string never matches, so an unset date is not replaced with DateTime.Today. The existing comment already admits this. The fix is to compare the DateTime value itself with DateTime.MinValue. That works on any culture and no longer needs text formatting. I'm not choosing an invariant-culture format string: it would still rely on text when a direct value comparison says exactly what is meant.

There is one edge case. A value whose date is MinValue but whose time part is not zero matched the old text check and won't match the new one. That probably never happens for these attributes, but it still needs a look. A test should run the preview with both dates unset under a culture whose short date is not 01/01/0001, such as de-DE or en-US, and check that both become today. It should also check that dates already set stay as they are.